Every portal created through the service opens its window right away. When saved portals are restored at launch, this means every portal pops up whether or not the user wants it visible. Creation should be able to register a portal without opening its window, so restored portals can stay hidden at startup.

Right now CreatePortalWindow checks CanPortalBeCreatedResponse, builds the PortalWindow and its view model, initializes it, adds the view model to Portals, and then always calls pw.Show() before saving if saveAfter is true. The window's visibility is therefore tied to the act of creating it, and a caller restoring portals has no say over it. I'm adding a showAtStartup parameter that defaults to true, next to saveAfter, and calling Show only when it is true. Existing callers keep their current behaviour. Creating the window anyway, rather than skipping creation for hidden portals, keeps every portal in the Portals collection, so it is still saved and can be shown later.

I still need to check the startup loading path and pass the right value there, probably from a per-portal setting. SavePortals in the serializer now returns a bool, and the call here ignores it, which is fine for now. A test should pin down that a portal created with showAtStartup false is in Portals and saved, but its window is not visible. The refusal path should still add nothing either way.